The Avalonia event log document no longer builds against the core library. It refers to a change-record log type by a name the library does not use, and the selected record types are probably not being gathered anywhere. The event log filter should build the list of ticked record types, narrow by object type and field only when change records are requested, and load audit details for change records.

The view model already reads a `types` collection when generating. It clears `typeInfo` and `fieldName` unless change records are included, and it loads audit records only for records whose type is the change type. Both places compare against `LogType.Change`, but the core enum names that member `LogType.Changes`, as the type-name mapping elsewhere also now does. The Avalonia layer seems to have drifted from the core names in several places (log, field and filter enums), so this is a rename, not new behaviour. I keep the `#EventLog/Change` localization key unchanged. I also need a small private helper that turns the four `Include*` checkboxes into a list, in `LogType` order: Message, Warning, Error, Changes.

Edge cases: with nothing ticked, the list is empty, and I should check that the generate path still guards against that through `CanGenerate` or an early return. With only errors ticked, the selected table and field are dropped but the object code still filters. A test should pin down that the selected types follow the checkboxes in enum order, that the field and type are ignored without Changes, and that audits are loaded only for change records, using the resolved field name or null when it is empty.